The web configurator's private method that handles the "@CMD" request is spelled "prepairCommand", a misspelling of "prepare". It should be renamed so the code reads correctly and matches the spelling cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

When the request dispatch switch hits "@CMD", it calls a private method, passing the "command" query string value and the response. That method is spelled prepairCommand. Its XML doc comment describes a command name and the client request, and its body starts by rejecting an empty, null or unknown command through the _commands lookup. The only problem is the misspelled name. Since the method is private, renaming it to prepareCommand should only touch its declaration and the one call in the "@CMD" case. I'll still search the class to make sure nothing else calls it, for example another case or a helper. The body, the parameters and the doc comment stay as they are.

There's no new behaviour to test. A successful build confirms the rename. Ideally a quick "@CMD" request with a valid command name and one with a missing command would show the same responses as before.